The always-true filter in the group-by dialog text utilities is a clumsy conditional expression: a null-condition conditional wrapping three boolean constants given as "1". It should be a plain boolean true value, so it reads clearly and types correctly as a boolean filter.

Today TRUE_FILTER is built with ValueExpr.createConditional. It passes null as the first argument and three ConstantKind boolean constants, each with the text "1". That is an odd way to say "true". It leans on the conditional's evaluation and on "1" being read as a boolean. Consumers are probably meant to replace it via setFilter before it matters, but it still has to be a valid expression. I'm replacing it with a single constant value, built through ValueExpr.createConstVal from a TypedValue created from "true" with DataType.createBoolean().

I am not keeping the createConstant/ConstantKind route with "true". The typed-value form carries its datatype explicitly. Related files are also moving to newer APIs, such as FunctionDefs and concrete ButtonsConsts initializers. I still need to check that createConstVal and TypedValue.create exist with these signatures. A test should confirm that TRUE_FILTER evaluates to boolean true and that any text rendering of it stays sensible.